The partial classes such as FPDCLASSg, FPDCLASSnH30, ClsCheckTan and ClsGTenki are split between the OBVATRA and KLTAN13 namespaces. As a result the same class name is really two separate classes. All parts should live in KLTAN13 as one class each, build cleanly, and keep their counters and work arrays.

Today this file opens FPDCLASSg in OBVATRA and declares OUTCNT and TANCNT as Long. OUTCNT is reset at the start of each call, and TANCNT is a running total that is never reset. Another FPDCLASSg part already sits in KLTAN13 and declares the same two fields plus db. If I only rename the namespace, the two parts merge into one class and those declarations clash. The same happens with the field blocks spread over the FPDCLASSnH30, ClsCheckTan and ClsGTenki parts. So I rename the namespace to KLTAN13 and remove the per-file field declarations. Each field then probably gets declared exactly once in a single shared place, which I still need to confirm or create.

When I do that, OUTCNT and TANCNT must stay Long in FPDCLASSg, and their reset and accumulate behaviour must not change. Some files still import OBVATRA.FPDCLASSnH30 or OBVATRA.FPDCLASSCS, and callers may still qualify names with OBVATRA, so those need a look. A test should confirm the project compiles and that OUTCNT reflects only the latest call while TANCNT keeps growing.